The test suite repeats itself. The item tests and the pest tests each keep their own private helper that counts how many clones of a prefab are in the scene. Several test classes also repeat the same loop that destroys every object tagged "Pest" after loading a level. When one copy changes, the others drift. Counting prefab copies and clearing the level of pests should each live in one shared place next to the other level-setup helpers, so that every test measures and prepares the scene the same way.

Right now ItemTests and PestTests each have an identical static Cuantos(string nombre). It counts Transforms returned by Object.FindObjectsOfType whose name equals the given name plus "(Clone)". TrapTests, LifeTests and BossTests each destroy every GameObject tagged "Pest" inline, right after Nivel.Cargar. These helpers sit inside separate test classes. The static class Nivel already holds the shared level setup, loading and instantiating prefabs from Resources, so it is the natural home for both.

I'll add Nivel.Cuantos with exactly the same body, so the counting rule doesn't change. It still matches only names ending in "(Clone)", so scene-placed originals are not counted. Nivel will need a using for System.Linq because of Count. I'll also add Nivel.SinPlagas with the same destroy loop and a comment saying the pests go without being counted as killed. The name ties it to the level and keeps the loop the same. I could instead put a base class under the test classes, but the tests are static-helper style and Nivel is already what they call, so a base class would add structure for no gain.

Then I'll delete the two private Cuantos copies and send every call through Nivel.Cuantos. That covers the bait, mine, detonator and flare counts in ItemTests and the explosion, gasoline and mucus counts in PestTests. In TrapTests' Cargar, LifeTests and BossTests I'll swap the loop for Nivel.SinPlagas(). The Host.Step or Host.Run that follows stays where it is, because Object.Destroy is deferred. A count taken in the same frame as the destroy would still see those objects, and that hasn't changed. It's probably worth checking whether other test files carry their own Cuantos or the same pest loop.

No new test is needed. This is a pure move and behaviour should be identical. The check is that the existing suites still pass with the same asserted counts, for example one "Detonator-Wave" after firing and the bengala count going 1, 2, then back to 1. It also matters that the trap, life and boss tests still start with no pests acting.